Button handlers across the UI check the incoming command type against many different constants: WndBase.E_COM_RES.DOWN, E_CMD.PRESS, WndCommand.TOUCH_DOWN, CMD_OK and others. It is hard to tell which ones match, and a wrong pick silently drops a press. We want one shared set of command-type values used by every handler, including the two instant-finish buttons in the homebase facility detail.

In this file, FUNC_BTN_INSTANT_FINISH and FUNC_BTN_FACILITY_INSTANT_FINISH act only when _type equals (int)WndBase.E_COM_RES.DOWN. The comment calls this the "down" case. Other handlers ask the same question through WndBase.E_COMMAND.TYPE_PRESS, E_CMD.EVT_PRESS, E_BTN_SE.TYPE.PRESS and more. The button side is moving to E_COMMAND_TYPE: WndBtn's continuous-press path now sends E_COMMAND_TYPE.PRESS. Handlers that keep their old constant may stop matching if its integer value differs. So each handler is switched to E_COMMAND_TYPE instead of keeping per-class aliases, which is what let these names drift apart.

The key judgement is mapping each old name to PRESS, RELEASE or COMMAND. A name like DOWN maps to PRESS here, while the shop handlers' CMD_OK and the cate-storage FUNC map to COMMAND. Neither method's body changes apart from the compared constant. A test should confirm that a press reaches both instant-finish handlers and that other types fall through as before.